The settlement authorization state no longer builds against the shared flow enums. The request-state, settlement after-type and receive-response-type values it uses have been renamed or merged in the common definitions, so the old upper-case member names no longer resolve. The state, and its siblings in the settlement and PIN flows, should use the current names and keep the same path through each step: sending the request, handling the reply, the cancel and error boxes, and handing off to log sending. Until then the terminal cannot be built or run through a settlement.

This state does its work in a few places. Execute sets the manager's receiveResponseType, casts the arguments to SettlementStateArgs, marks itself in process and sends the authorization request. When the auth result is good, it sets AfterType, chains to SettlementSendLog with Continuation set and raises FINISH. AfterMessageBox returns at once if the state is already ERROR. A cancel there raises CANCEL with Treated set. The retry and API-error boxes set AfterType to skip or redo authorization and then go to GoSendLogState. GoInputAmountState and the method after it chain onward with CANCEL.

All of those references use names such as RequestState.ERROR, IN_PROCESS, FINISH and CANCEL, ReceiveResponseType.RECV_LOCAL_COMPLETE, and SettlementAfterType.SKIP_AUTH_PROCESS, RE_AUTH_PROCESS and NORMAL. The shared enums now spell these differently, so the file fails to compile. The fix is to map each old member onto its current counterpart. ERROR becomes Error and CANCEL becomes Cancel. IN_PROCESS becomes WaitResponse, which is the value the sibling settlement state now checks before it accepts device replies. FINISH becomes ReceivedResponse and RECV_LOCAL_COMPLETE becomes NoneOrError. For the after-type, re-authorization maps to PreSettlement, while both the skip path and the normal success path map to TopMenu.

I could add aliases to the enums so the old names keep compiling. I won't, because the parallel settlement and PIN states are moving to the new names too. Two spellings for one value would leave the state checks inconsistent across the flow, for example a WaitResponse comparison against a state that was set through an alias. Renaming at the call sites keeps the control flow exactly as it is. Only the constants change, and every guard and branch stays where it is.

The mapping of the after-type needs the most care. Success, a cancel on the retry box, an API error and the retry-to-input path all end up as TopMenu. Before, success was NORMAL and the other three were SKIP_AUTH_PROCESS. Whatever reads AfterType downstream, probably the log-sending state and SettlementFaultEx, can no longer tell success from a skipped authorization by this field alone. I still need to check those consumers to confirm they don't branch on that difference. The comments that talk about skipping re-authorization and about ERROR and IN_PROCESS in capitals will read oddly afterwards and should be checked as well. The Japanese comments about the receipt-print flag still describe the two branches.

The same renames have to land in the companion settlement state, in the InputPIN state, and in the HTTP-based settlement states. The HTTP-based states also switch their using directive from the TorvovanManager.EAManager namespace to TorvovanManager, and they use None instead of RECEPT_TYPE_JAPANESE, WaitResponse instead of EXECUTING, ReceivedResponse instead of EXECUTED, and CardTypes.IC_IC. Any file that still uses an old member will fail the build, so the compiler will show what is left.

A test should check several things. After Execute, receiveResponseType is NoneOrError and State is WaitResponse. AfterMessageBox does nothing once State is Error. A successful auth result raises ReceivedResponse with SettlementSendLog as the next flow, Continuation true and AfterType TopMenu. On the retry box, Cancel gives TopMenu and any other answer gives PreSettlement, and both go on to log sending. An API error gives TopMenu, and GoInputAmountState raises Cancel with SettlementFaultEx next.